The navigation service interfaces and their implementations name their collection and parameter-object arguments after their types: `iEnumerable`, `list`, `dictionary`, `crewMaintenanceStartParameter`, `attachmentParameters`. These names say nothing about the role of the argument. They also read awkwardly at call sites that use named arguments and in IntelliSense. We want consistent role-based names across the navigation surface. Collections become `items`, and single start or attachment parameter objects become `parameter`. The interfaces and the implementing classes must agree so callers see one clear vocabulary. Navigation behaviour and argument order must not change.

Each method in this CrewMaintenance navigation class is a thin forwarder. It takes an `INavigationContext` plus some arguments and passes them all to `Navigate`, with `nameof` of the method as the key. The parameter names follow a type-derived scheme. An `IEnumerable<string>` becomes `iEnumerable`, a `List<...>` becomes `list`, a `Dictionary<string, object>` becomes `dictionary`, and a `CrewMaintenanceStartParameter` becomes `crewMaintenanceStartParameter`. Scalars fall into `value`, `value2`, `flag`, `number`, `text`, `callback` and so on. The scalar placeholders are already generic and positional. The collection and parameter-object names are the outliers: they are long, and they restate the type that is written right beside them.

I want a small fixed set of names. Any enumerable, list or dictionary argument becomes `items`. A single structured parameter object becomes `parameter`, whether it is `CrewMaintenanceStartParameter` or `AttachmentParameters`. This fits the existing scalar scheme, and it works the same in every module. The Common and SalesInvoicing navigation classes have the same `dictionary` and `list` pattern, so they get the same treatment. The alternative is to pick a meaningful domain name per method, such as `attachmentPaths` or `payRunIds`. That would need knowledge of each target view that these forwarders do not have. It would also produce inconsistent results across the many methods that share one shape. A uniform name is predictable, and I can apply it mechanically.

This is purely a rename. The body of each method changes only to pass the new identifier to `Navigate`. Argument order, default values such as `callback2 = default`, `value2 = default` and `flag = default`, and the `nameof` keys all stay as they are. Whatever reads the arguments on the receiving side gets the same positional values it got before. The one place a rename can break something is named-argument call sites in C#. A caller that writes `list: ...` or `crewMaintenanceStartParameter: ...` stops compiling. I need to search the callers of these methods for named arguments and update them. I also need to check whether anything reflects over parameter names, for example a dispatcher that matches by name rather than by position. If one exists it would need a look, though the positional `Navigate` call suggests probably not.

The interface and its implementation must change together. The implementation uses `<inheritdoc />`, and any parameter documentation flows from the interface. C# also tolerates mismatched parameter names between an interface and its implementation, but then the name a caller sees depends on the static type it uses. Keeping them identical avoids that confusion. The interface file for CrewMaintenance gets the same renames method by method. The Common and SalesInvoicing pairs get theirs too.

A few edge cases need care. `NavigateAddCrewExpenseAttachments` has both an `AttachmentParameters` and an `IEnumerable<string>`, so it ends up with both `parameter` and `items`, which stay distinct. No method here has two collections. If one existed elsewhere it would need `items` and `items2` to follow the `value2` convention. I should also confirm that the new names do not clash with existing parameters in any signature.

For tests, the behaviour to pin down is that each renamed method still forwards exactly the same arguments, in the same order, under the same key. A test can substitute the `Navigate` sink and assert the received key and argument sequence for a sample of the renamed methods. A reflection-based check that interface and implementation parameter names match would guard against future drift.